The sort-filter code has a misspelled identifier: the ascending-arrow constant is named `Ascymbol`, while its counterpart is `DesSymbol`. Similar casing and spelling slips show up elsewhere in the codebase. The names should read correctly and consistently so the code is easier to search and maintain. What users see on screen must not change.

The class defines two private string constants for the sort-direction arrows. The ascending one is spelled `Ascymbol`, with the "S" of "Symbol" missing, and the descending one is `DesSymbol`. `InitSensorSortFilter` puts these into the labels of the `SensorSortModel` entries for the DisplayName and SensorDeviceID sorts. I am renaming the constant to `AscSymbol` so it reads as the partner of `DesSymbol`. Both of its uses in `InitSensorSortFilter` have to follow. The value "▼" stays as it is, so the built labels, the sort expression types and the ASC/DESC directions are unchanged.

The constant is private, so any other reference to it can only be in this class. Any I miss would stop the build, which makes the rename hard to get wrong. I am making matching casing fixes in other files, such as `Ongrouping`, `activITes` and `startITemsValueHashCode`. This is a pure rename, so no new test is needed beyond the project still building and the existing sort-label text being identical.